Component lookups across the game scripts use the verbose pattern of calling GetComponent with a typeof argument and then casting the result, for example in the pause menu's item-icon checks. This is hard to read and easy to get wrong. The goal is to switch these lookups to Unity's generic component access across the scripts, with no change in gameplay behaviour.

When the pause menu opens, it sets Time.timeScale to 0. It then checks each collectible flag on Player_Items (MusicBox, Clock, Cross, Book, Shape, Skull, Photo) and turns on the matching icon. Every check fetches the component through GetComponent(typeof(Player_Items)) and an explicit cast. The same pattern appears elsewhere for TouchGUI, FootStep and CharacterController. The cast-from-Component form repeats the type twice. It also fails later and less clearly if someone edits the type in one place but not the other. The generic GetComponent<T>() returns the same component, typed, and reads far better. I'm doing a mechanical replacement and keeping the existing structure, including the repeated lookups. Caching the Player_Items reference once would be cleaner. But that changes the shape of the code, and it is better kept separate from this pure syntax cleanup. Behaviour should stay identical. A missing component still yields null, and accessing it still throws. Icons are still only ever switched on, never off. Writes like the CharacterController center read-modify-write still work on a struct copy and assign it back. A quick check is enough: collect items, open the pause menu, and confirm the right icons appear. Also confirm that the zone and hide-bed triggers still update TouchGUI, and that the camera views still read its Zone.